When the 账套 list is filled in, any row whose 账套状态 is not a ZhangtaoState name or number makes the color step throw, and the whole load fails. Such rows should still load and keep their check state, with the back color left unchanged.

Today the loop matches each list item to a row by 账套ID. It sets Checked from whether 账套状态 equals "True", then passes the same text through Enum.Parse into ZhangtaoState to pick a BackColor through Item.账套档案_Color. The existing comment already says Enum.Parse throws when the value is neither a name nor a number of the enum. A value like "True" or "False" probably is neither, so the exception escapes the loop. When that happens, isBack = false and the break are never reached.

I'll wrap only the color assignment and catch ArgumentException, which is what Enum.Parse throws for an unknown name. On a bad value, BackColor stays as it was, while Checked, isBack and break run as before. I'm not using a broad catch, because that would hide errors from Item.账套档案_Color. A test should feed a row with a non-enum 账套状态 and check that the load finishes, Checked is set, and the color is untouched. A second test should check that a valid value still gets its mapped color.